The chat screen in the Android client no longer lines up with the names the shared client enums use for message kinds, session types, group status and view-model events. Some names here are outdated ("Text", "Chatgroup", "Good", "Disbanded", "ImageUploadSuccessful"), and other screens refer to the same concepts under yet other names. The chat activity should use the current enum names throughout, with the same behaviour as before: drafts, mentions, attachments, voice, blocked or archived groups, and the cleanup after an image upload. This matters so that the client builds and every screen talks about one vocabulary.

The chat activity depends heavily on four enums. CompositedMessageType tags drafts and outgoing messages: Text, TextWithAt, File, Image, Media, Voice and NewZhihui. UidType.Chatgroup gates group-only logic such as the mention handler, the sender-visibility preference, the profile menu item and the GroupInfo launch. ChatGroupStatus.Good and Disbanded decide when the reply bar is hidden, when the "archived" suffix is added to the title, and when attachments are refused. ViewModelEventType.ImageUploadSuccessful triggers deletion of the local image file. The screens around this one are also changing to a single set of names. Group sessions become GroupChat there, where they used to be Group or Chat, and users become User where they used to be Dog or Peer. This file still uses the old members, so it either fails to build or disagrees with the rest of the code.

The fix is a rename in place, with every mapping one to one. Text becomes PlainText, TextWithAt becomes PlainTextWithAt, File becomes FileBundle, Image becomes Images, Media becomes MediaBundle, Voice becomes Audio and NewZhihui becomes Zhihui. Chatgroup becomes GroupChat, Good becomes OK and Disbanded becomes Removed. ImageUploadSuccessful becomes ImageUpload. I could keep the old names as aliases, but that would keep the split vocabulary that is the source of the confusion. I could also add a mapping layer, but that adds code with no behavioural gain. Every comparison keeps the same shape: "!= OK" still means "anything other than a healthy group", and "== Removed" still drives the archived title.

The draft code needs care. SaveDraft stores a type next to the text, and the restore switch reads it back as plain text or as serialized MessagePlainTextWithAt. If the stored form is the enum's numeric value, drafts saved before the rename still restore correctly as long as the values did not move. I still need to check how the enum is declared and how SaveDraft persists it. The same question applies to the message types handed to PreparePostMessage, because the server and other clients probably depend on those values.

The upload event needs the closest look. In the message-list fragment, the event that used to be ImageUploadProgress also maps to ImageUpload. So one name now covers what were a progress event and a success event. This activity deletes the local file when it sees ImageUpload with a ViewModelEventImageUpload argument. If ImageUpload is now also raised while an upload is still running, the file could be deleted too early. I need to confirm how the event is raised, and whether the argument carries something like a completion flag to check before deleting.

Other call sites have to follow. The fragment, GroupInfo and DashboardMe are moving to the same names. Any remaining reference to UidType.Group, Chat, Dog or Peer, or to the old event names, has to be updated too. Intent extras such as "Type" and "IdType" carry the integer value, so the sender and the receiver must agree on it.

A build of the whole client is the first check. After that, a test should save a plain draft and a draft with mentions, reopen the session, and confirm each one restores into the editor and the stored draft is cleared. It should open a group whose status is not OK and confirm the reply bar is hidden and the profile menu item is gone. It should open a removed group and confirm the title carries the archived suffix. Finally, it should send an image and confirm the local file is deleted only after the upload has finished.